The window program's entry point only builds a fresh, default config before reading its arguments. It never sets its working folder, never loads the saved config file, and never starts controller discovery. Launched from another folder, it can't find the engine's configuration, and saved settings are ignored. The program should start from its own folder and load its saved settings. Controllers should be discovered for the whole session. The command-line handling should also be testable without opening the window.

Today Main assigns ConstValue.ProgramConfig = new ToolConfig() and then parses the positional arguments: mode, language, device name and demo flag. The language argument is written into that config, so the config has to exist before parsing. After parsing, Main creates the App, shows MainWindow modally and then calls app.Run. Several things are missing. The engine reads Resource\Config relative to the working folder, but Main never sets Environment.CurrentDirectory, so a launch from a shortcut or another folder breaks. The saved settings are replaced by a blank ToolConfig instead of being read from file. Nothing starts the controller scan either.

I'll point the current directory at AppContext.BaseDirectory first. Then I'll call MainWindow.ReadConfigFile in place of the fresh ToolConfig. It still has to come before argument parsing, so a language given on the command line overrides the stored one. After that I'll start NormalSingleton<XxControllerScanService>.Instance.StartScan. The scan is meant to run for the program's life, so both close paths need to stop it, and I'll confirm that when I check the window's close handling.

I'll move the parsing into an internal static ReadArguments method so tests can call it directly. A test should pin down that "LCT" sets isLCTStartImage, clears IsFindAllControl, and sets the language, device name and demo flag. Only the exact "Demo" should turn demo on, and an empty language should keep the current one.